In the helper that strips event handlers off a Control through reflection, the two BindingFlags locals are named flag1 and flag2. Those names say nothing about which lookup each one serves, so a reader has to trace them to their uses to tell the property lookup from the field lookup. Rename them so their purpose is obvious, and keep the behaviour exactly the same.

The method reads Control's non-public "Events" property to get the EventHandlerList. Then it finds the static key field on Control, named either "Event" plus the event name or the event name plus "Event". The property lookup uses the broad set of flags: Static, Instance, NonPublic and Public. The field lookup uses only Static and NonPublic. With the names flag1 and flag2, nothing stops someone from passing the wrong set to a lookup, and a reviewer can't tell at a glance whether the narrow set is the deliberate one for the key fields. I'll rename them propertyFlags and fieldFlags after the reflection call each one feeds, and leave the flag values alone.

I'm keeping this to a rename only. Changing the flags, or adding a null check for fi when neither field name exists, would change behaviour; the comment already says fi ends up null and the next line throws. Those can be done separately. Both variables are locals, so nothing outside the method is affected. Behaviour should be unchanged, and any existing tests of handler removal should pass as they are.